The IIS6 site manager misbehaves in several ways. Setting HostName or the credentials after construction has no effect on most metabase work, and creating an application pool ignores the credentials altogether. Looking up a site by name matches partial names and treats regex characters as patterns, so "web" can pick "myweb". AddApplication accepts a pool name but never uses it. A missing path never yields the -1 the lookup promises. Service controllers, timers and process handles are left undisposed, and ResetIIS's timer keeps running after a timeout. All of these should behave as documented.

Right now the IIS6 constructor sets HostName to "localhost", builds entPath from it, and binds _rootEntry through GetDirectoryEntry at that moment. UserName is still null then, so the root entry binds without credentials. A caller who later sets HostName changes nothing for GetWebSiteId or anything else that goes through _rootEntry or entPath, and later credentials change nothing for what goes through _rootEntry. CreateApplicationPool is worse: it builds its AppPools entry with a plain new DirectoryEntry, so even the stored credentials are skipped. I want entPath and _rootEntry to be computed when they are read. That way every access reflects the current HostName and credentials. The pools entry should also go through GetDirectoryEntry like everything else. Turning both fields into getters is the least invasive route, because existing call sites keep the same names. One thing to remember is that each read of _rootEntry now gives a fresh entry.

GetWebSiteId builds new Regex(siteName). That gives substring semantics, and any metacharacters in a site name change the match. The documented intent is to pick a site by its bindings or its ServerComment, so I want a whole-string match. I will anchor the pattern and escape the name. The rest stays as it is: bindings are tested before ServerComment, the first match wins, and it still throws when nothing matches. I am keeping a Regex instead of switching to string equality so the change stays small. With the escape, the regex becomes a literal whole-value comparison anyway.

AddApplication takes applicationPoolName but never writes it, so new applications land in whatever pool the site defaults to. After AppCreate, I will set AppPoolId when a non-empty name is given, and leave the default alone otherwise. The method that opens an arbitrary path catches COMException to return -1. But GetDirectoryEntry does not bind until the entry is first used, so the exception comes later, outside the try. Calling RefreshCache inside the try forces the bind there, so a missing path really returns -1.

The rest is resource hygiene. Contains should dispose its root entry. StartIIS, StopIIS and TimerProc create ServiceController instances and never dispose them, so each gets a using block. In ResetIIS, the timer and the event are only disposed when the stop completes. On the 10-second timeout path, the timer keeps firing every 100 ms against an event that nobody waits on. I will dispose the timer on both paths before branching. Disposing the AutoResetEvent right after a plain timer Dispose could race a callback that is still running and calling Set. So I will use the Dispose overload that takes a wait handle, wait on it only when the call returns true, and then dispose autoEvent. The iisreset process handle also gets wrapped in a using.

The other InterfaceIIS implementations have the same undisposed ServiceController pattern in StartIIS, StopIIS and the reset timer. They should get the same treatment so the implementations stay consistent. Their WMI searchers and result collections can be disposed the same way.

Tests should pin down several behaviours. GetWebSiteId must not resolve "web" to a site commented "myweb", and a name containing "." or "(" must match only literally. Changing HostName after construction must change which server the root entry points at. AddApplication with a pool name must leave AppPoolId set to that name, and without one it must leave the default untouched. The path-opening method must return -1 for a nonexistent path. On the ResetIIS timeout branch, the timer must no longer fire after the method returns.